The summary comment on the Read method for LevelDataMessage in GarnoLor points to "the Write above", but that Write is not above it in this file. Readers can't find the matching writer. The comment should name where the Write actually lives, so the read/write pairing can be checked.

Today the XML doc comment on the private static Read for Belsavel.Levels.LevelDataMessage says it reads what "the Write above" produces. GarnoLor is a partial class, and the Write for LevelDataMessage sits in the part the comment should call GarnoLor.31. It is not above this method, so the relative reference misleads anyone checking that the reader and writer agree field by field. I'm replacing "above" with an explicit pointer naming the LevelDataMessage Write and GarnoLor.31. I could move the method next to its Write instead, but that means reshuffling partial files for what is really a wording problem, so I'm keeping it to the comment.

The rest of the comment keeps its meaning and is only rewrapped. It still says that childIds and parentIds are accepted packed or unpacked, that they are appended to the lists obj already holds, and that a list is assigned only when the field was null. Nothing about behaviour changes, so no test is needed. I should still confirm that the GarnoLor.31 name matches where that Write really lives.